The value-formatting code in these controls wraps values that are probably already numeric in redundant conversions before rounding, and passes limits through casts that are likely unneeded. This clutter obscures intent. The text boxes should keep showing the same rounded, formatted values.

In this control, the text-box handler parses the input into parsedValue and rejects bad input by restoring _PreviousDataItemValue. It then rounds to three decimals with the "0.000" format, or to one decimal with "0.0" when the value is between 50 and 100 inclusive. Both branches call Convert.ToDouble on parsedValue before Math.Round. Because parsedValue is compared directly against numeric literals, it is probably already a double, which would make the conversion a no-op. I need to confirm its declared type. If it turned out to be a decimal, Math.Round would pick the decimal overload, and I would have to check that the output does not change.

I am only removing the wrapper. The rounding digits and format strings stay as they are. The sibling control's convertedValue branches need the same cleanup, and so do the float casts at the SetLimits call, once the parameter types of SetLimits are checked. A test should check that "12.3456" still gives "12.346", "7" gives "7.000", and "75.46" gives "75.5" with the current culture.